When a different user logs in, the roles view model signals a change of logged-in user. It should do so exactly once and should not also report a change to the user's details. Without that, bound UI can double-refresh or miss the update. A test should lock this behaviour in.

The roles test already checks the permission predicates before and after the second Login call, such as CanBeHandledByCurrentUser and CanCurrentUserCreateRole. It does not check which notifications the view model raises when the user switches. I want to count how often LoggedInUserChanged and LoggedInUserDetailsChanged fire during Login("tom", ...). A user switch should produce one LoggedInUserChanged and no LoggedInUserDetailsChanged, because the details event is meant for edits to the same user. The view model's event wiring probably needs a look so it does not raise the details event on a switch, or raise the switch event twice.

I attach both counters just before the login so that earlier setup in the test does not skew them. I assert the pair in one comparison, so a failure shows both values together. The entry detail test gets similar notification checks on its PropertyChanged ordering.